The accounts widget lists active concurrent users, and each row should show how many hosts that license holder is connected to. Nothing checks this count today, so a regression in how the connected hosts are counted, or in how users without any hosts are handled, could go unnoticed. We want test coverage that pins the per-user host count and the total.

PrxActiveDataManager.GetActiveConcurrentData returns paged rows of active concurrent users. Each row carries ConnectedHostCount and TotalCount, and the hosts come from the comma-separated MasterIdList column of PrxActiveConcurrentUser. Production code probably does not need to change. What is missing is a test that ties that column to the count, so I am adding one to the existing data tests rather than touching the query.

I seed two masters, both on 10.0.0.1, using the Master helper. Then I insert two users through the Sql helper. Ann at 10.0.0.1 has MasterIdList '1, 2', which includes a space after the comma to exercise trimming. Bob at 10.0.0.2 has a NULL list and should count zero instead of failing. Sorting by T1.IpAddressSortable DESC with a page of 0 to 5 makes the order deterministic: Bob comes first with 0, then Ann with 2. I also assert that TotalCount on the first row is 2, so paging reports the full row count. The zero TimeSpan offset and the date format only need to be valid here.